Attachments opened from the onboard crew appraisal screen do not open their document detail the way this screen needs. Cloud-stored files and web-address links are affected. Both kinds should open in the same mode the appraisal context requires, so that appraisal documents behave consistently wherever a user opens them.

The method that builds the detail view for a selected attachment branches on the entity. When it has an EttId or DatId, it builds a DocumentDetailViewModel from the entity, context, Attachments.Parameters and Attachments.ID. When it has no file path but a WebAddress, it builds one from the context, parameters and ID, then copies IsDeleted, Description and the other fields onto it. Neither call passes the boolean that DocumentDetailViewModel's constructors take to switch on the behaviour this screen needs. So both kinds of attachment open in the default mode.

The fix is to pass true in both constructor calls rather than set a property after construction. That way the mode is known during construction, and the initializer that follows the web-address call stays as it is. I still need to look at the file-path-only branch between these two, because it builds its view differently. I also need to check that both constructor overloads accept the extra argument. A test should open each kind of attachment and assert that the resulting view has the flag set.